Every data class that reaches a global manager spells out the full generic form, `SingletonBehaviour<GameManager>.instance` (or `SingletonBehaviour<CoroutineManager>.instance`). The user data accessors are an example: current car, soft and hard money, experience and level. The other data and utility classes do the same. The repetition makes simple property bodies long and hard to scan. They should reach the singleton through the manager type itself, and the behaviour should stay exactly as it is.

In the user data class, `CurrentCar`, the `SoftMoney` getter and setter, `HardMoney`, `Experience` and `Level` all read `GameManager`'s static data through `SingletonBehaviour<GameManager>.instance.Static`. They use it to find resource idents in `GameParams`, to get the level from `GameParams`, or to look a car up by ident. The noise is purely syntactic. Since `GameManager` presumably derives from `SingletonBehaviour<GameManager>`, the static `instance` member probably resolves through the derived type name as well. So `GameManager.instance` should compile to the same field access. I will still confirm the inheritance before relying on it, and I am not adding a wrapper property. Keeping the existing `instance` member means no new API to maintain.

This is a mechanical rename, so logic such as `value - SoftMoney` in the setter stays untouched. The same spelling appears in the static game params getters, the bullet lookup on the weapon data, the chest description extension and the animation helpers that use `CoroutineManager`. Those change together for consistency. Any other call sites still need a project-wide search. There is no behavioural edge case, because the same static instance is read either way. A null instance before initialization fails the same as before. Compiling is the main check. A simple test might assert that `SoftMoney` round-trips through its setter and that `Level` matches `GetLevelByExperience(Experience)`.